The powerup test checks only that picking up a run-velocity powerup speeds the player until their next life. It says nothing about whether the pickup counts in the player's match statistics. A pickup should be counted, and the test should guard that.

Right now the test in MatchTests starts a one-on-one match and spawns the RunVelocity powerup from Resources at the first player's position. After two engine steps it asserts that me.powerups.runVelocity is 2. It then kills the player and waits for respawn to check that the speed boost is gone. Nothing looks at me.matchStats, so a regression in counting collected powerups would go unnoticed.

I'll add one assertion: right after the velocity check, matchPowerupsCollected should equal 1. I'll rename the test so it says the pickup is counted. Putting the check here, rather than in a new test, reuses the same setup and pins the count to a single pickup. I'm not asserting what happens to the count after death, because I'd first need to confirm whether matchStats is meant to last across lives. The stat name sounds match-wide, so it probably does. I still need to look at where matchPowerupsCollected is incremented, to be sure one pickup adds exactly one.